In the Repository class, the grouping of deleted child records by parent uses a local named `act` for the list of parent keys. The name says nothing about what it holds, which makes the grouping logic harder to read and review. It should have a descriptive name, with behaviour left exactly as it is.

Here the code builds a read-only sequence of parent record keys, with RecordKey.Empty prepended so that deletes with no resolvable parent still land under it. It then loops over that sequence to fill the byParent dictionary, filtering sc for each key. The sequence is stored in a local called `act`, which is unclear. It reads like "action" or "actual" and hides that these are parent keys. I'm renaming it to `parentKeys`, which matches how the comment above describes the contents.

This is a pure rename. The same expression builds the list, RecordKey.Empty stays first, and the foreach uses the new name, so no behaviour changes. The local appears only in its declaration and the foreach header, so nothing else in the file needs touching. No new test is needed. The existing tests of delete grouping by parent, including the RecordKey.Empty bucket for orphaned deletes, should still pass unchanged.